In the NGW planetary gear train check pane, the "set deviations to default" and "set deviations to zero" commands are enabled according to the Strength module's availability. They belong to the NGW planetary gear train feature, not to Strength. A user who has the NGW module online but not Strength finds these buttons disabled. A user with Strength but not NGW finds them enabled. These two commands should follow the NGW planetary gear train module, in line with the other NGW panes, so that what is enabled matches the feature actually in use.

The check pane's view model builds most of its commands on ConnectedPredicate, so they need only a live connection. SetDeviationsToDefaultCommand and SetDeviationsToZeroCommand are the exception: they use IsModuleAvailablePredicate, which today asks ConnectionStates.IsModuleAvailable(ModuleNames.Strength). That module name is simply the wrong one for this pane. The comments in the constructor repeat the mistake by saying these commands need the Strength module.

The fix is to point the predicate at ModuleNames.NgwPlanetaryGearTrain and correct both comments to say the NGW module. I am keeping the predicate's shape and the split between connection-gated and module-gated commands. The advanced pane, for example, also keeps its connection-only commands as they are, and the module it names changes. Falling back to ConnectedPredicate would drop the module requirement, and that is not what is asked.

The same module-name confusion shows up elsewhere in the NGW code. The advanced pane checks AdvancedCalculate. The intelligent pane's center-distance call checks NgwPlanetaryGearTrainAlphaTPrimeAc. Both should move to NgwPlanetaryGearTrain so every NGW pane gates on one name, and the comment in the advanced model that mentions a Core module should say NGW. I should also search for any other use of those names in NGW code. A test should cover the case where NGW is available but Strength is not, and confirm that both deviation commands report CanExecute true. It should also cover the reverse case, where they report false.